The take-out tests build the path to machine TK's pattern layout file directly from the DB_DIR environment variable. When that variable is unset, or the app resolves its data root somewhere else, the tests look in the wrong place or fail while loading. The layout path should follow the same root the application itself uses.

Today Layout is a Shared ReadOnly field that combines DB_DIR with "run", "DATA", "PATLAYOUT", "EMPATLAYOUT", "TK.xml". It is evaluated when the type initializes. If DB_DIR is missing, Path.Combine gets Nothing and throws, which breaks the whole TakeOutTests class rather than one test. It also hardcodes the "run" layout beneath DB_DIR, which can drift from wherever the app actually keeps its data. The app already exposes ParentComputerRoot, so I probably should anchor the path there. I'll check how ParentComputerRoot is defined and where tests set it.

I'll turn Layout into a Shared Function so it is evaluated at call time, after any test setup has pointed the root somewhere. I'll normalise backslashes to forward slashes and append "DATA/PATLAYOUT/EMPATLAYOUT/TK.xml". Callers that use Layout as a field still compile, because VB allows calling a parameterless function without parentheses. I'll still look them over. The tests should pin down that the kind combo drops the extra kind once TK.xml exists under that root.